The character-art drawing routine in the FontTool code has unclear names. The method is called Generate5, its output parameter is misspelled "saveplath", and its static lock field is just "obj". Readers cannot tell from these names what the method does or what the lock guards. The method, the save-path parameter and the lock should get descriptive names. Behaviour must stay exactly the same.

Generate5 draws cells onto a fixed 1920×1080 white canvas and saves a copy to the path it is given. Exceptions from Save reach the caller unchanged. The whole body runs inside lock on a static field named obj, so calls from several threads draw one at a time. The method name says nothing, "saveplath" is a typo for save path, and "obj" reads like a throwaway variable even though its doc comment calls it the lock for this method. I'll rename the method to GenerateCharArt, the parameter to savePath and the lock to charArtLock. I'll also update the XML param tag, the inline comment about saving, and the lock's summary so they match.

The lock stays static and still covers every caller. I'm only renaming it, not narrowing or widening what it protects. The drawing and save logic are untouched. Renaming the public static method breaks every call site that uses Generate5, so I need to find and update all callers across the project. Any caller passing the path as a named argument also needs updating. A test should confirm the renamed method still writes an image to the given path, and that concurrent calls still run one at a time.